The XML doc comments in the character definitions file put `<summary>` and its text on a single line. The rest of the codebase probably writes them as multi-line blocks. These comments should match that layout so the code reads consistently and stays easy to maintain, without changing any behaviour.

Three doc comments in the `Rentetor.MetalSlug.Characters` namespace use the single-line form, with `<summary>` and its text on one line. They sit on the `_prefix` field, on `CharacterList`, and on `CharacterAudioEventTable`. The style is the only issue. Tooling and IntelliSense read them the same way, but they differ from the block form where the opening tag, the text and the closing tag each get their own line. I am expanding each one into that three-line form and keeping the wording exactly as it is.

I am not rewording the text or adding comments to undocumented members such as `CharacterReference`, since that would widen the change beyond formatting. The other files in this sweep probably get the same treatment, and I still need to check them for any leftover single-line summaries. There is nothing to test beyond confirming the project still compiles and the generated documentation text is unchanged.